The balance line view on Android no longer matches the shared view model. The members of the `BalanceLineState` enum have new names there, but this view still passes the old ones as converter parameters for its page visibility bindings. As a result it does not build against the current view model. The five pages (balance, balance in USD, free margin, trading sessions, bonuses) must work as before: each is visible only while the state names that page, and tapping still moves to the next page.

The view binds a click to `SwitchToNextPageCommand`. It also binds the visibility of each of the five page views to `vm.State` through `EqualToVisibleNotEqualToInvisibleConverter`. Each binding passes the page's own `BalanceLineState` value as the parameter: `Balance`, `BalanceInUsd`, `FreeMargin`, `TradingSessions` or `Bonuses`. The enum probably now uses page-suffixed members: `BalancePage`, `BalanceInUsdPage`, `FreeMarginPage`, `TradingSessionsPage` and `BonusesPage`. The old names therefore no longer resolve. Other Android views are being moved to renamed members of the same kind at the same time, for example `TitleViewType`, `ChartOption` and `GuaranteedStopLossState`. Any remaining references to other renamed enums in this project still need a look.

I only swap the parameter values and leave the binding shape alone. I could write a separate predicate per view, as the action bar does for its progress bar, or use a state-specific converter. Both would add code without adding behaviour. The shared equality converter is fine as long as each line passes exactly its own page's value. The data context bindings for the page view models stay as they are. The converter makes non-matching pages Invisible rather than Gone, so they keep their space, and I keep that. One edge case matters. If two bindings passed the same member, or one passed a member that no state ever takes, then either two pages would show at once or a page would never appear. The compiler would catch neither mistake. The mapping therefore has to be checked line by line.

A test should set each state in turn and check two things. Exactly one page view is Visible, and it is the matching one. The other four are Invisible. Invoking the next-page command should cycle through all five pages in order.